Two problems turn up in the settings flash presenter. First, when a value is marked negative, only upper-case hex digits get inverted, and lower-case ones are silently dropped, so a value typed in lower case comes out wrong. Second, copying a directory always reports success, even when a file failed to copy or a subfolder copy failed. Hex inversion should work in either case, and the copy result should be false whenever anything in it failed.

In the negative branch, the loop walks value.ToCharArray() and switches on each character. The existing comment says only upper-case hex digits are inverted and everything else is dropped silently. So "a3f" loses its letters. The simplest fix is to upper-case the input with ToUpperInvariant before the loop. That way the existing switch cases stay as they are, and I don't have to add a lower-case arm for each digit. I use the invariant culture so the result doesn't depend on locale casing rules. Non-hex characters are still dropped, as before. A test should check that a lower-case input and its upper-case twin give the same inverted output.

CopyDirectory ends with an unconditional return true. When a single file fails, it shows a status error and calls Application.DoEvents, but the result stays true. The recursive calls for subfolders have their return value thrown away. I'll keep a success flag, clear it in the per-file error path, and clear it when a recursive call returns false. Then I return the flag. I don't want to return early, because the rest of the files and folders should still be copied. The skipped "System Volume Information" and recycle folders are never visited, so they have no effect on the result. Callers of CopyDirectory probably need a look, since some of them may not yet act on a false result. Tests should check that a failing file or a failing nested folder gives false, and that a clean copy still gives true.